The "CW" (Canada Newswire) news category is registered under the CCN Mathews source type, and "BZ" (Benzinga) is registered under the Street Insider source type. As a result, stories from these two providers cannot be told apart from CCN Mathews and Street Insider stories. Each provider should carry its own source identity so it can be filtered and labelled on its own.

In the NewsCategoriesAndSources setup, each code maps to a NewsInfo that pairs a NewsSourceAndType value with a display name. "CW" is paired with NewsSourceAndType.CCNMathews, which is the same value "CC" uses. "BZ" is paired with NewsSourceAndType.StreetInsider, which is the same value "SI" uses. The display names "Canada Newswire" and "Benzinga" are correct. Only the type values are wrong, and they look like copy-paste slips from the line above each one. Anything that groups or filters on the enum value probably lumps these providers together.

The enum needs distinct members for CanadaNewsWire and Benzinga. I still need to check whether NewsSourceAndType already defines them. If it doesn't, I'll add them and look at any switch statements or flag-style uses, in case the enum is a bit mask that needs unique values. I'm keeping the existing codes and names unchanged so lookups by code still work. A test should check that the "CW" and "BZ" entries resolve to their own types and that "CC" and "SI" keep theirs.